Settings saved in one session are not reliably in effect when the game next starts. The VSync choice, the frame-rate limit, camera shake, and the master and ambient volumes should all come back exactly as saved, straight from startup, without the player reopening the settings menu. A volume of zero should mean true silence. Otherwise players see and hear different behaviour from what they chose.

Right now the startup component's Start checks that MasterAudioMixer exists and then calls InitializeGameBasedOnSettings. That method reads GlobalSettings and writes Log10(volume) * 20 into the mixer. It also derives vSyncCount purely from FrameRateLimit: a positive limit turns vSync off, and anything else turns it on. The player's own VSync choice never enters into it. Camera shake is copied into CoreSettings.EnableCameraShake in a separate place in the settings class. So restoring the saved state is split across two places, and one of them ignores a setting. A zero volume also goes through Log10(0), which gives negative infinity instead of a sensible floor.

I'll make SettingsManager the single owner of applying saved settings to the mixer, QualitySettings, Application.targetFrameRate and CoreSettings. The same code then runs at startup and when the player changes something. I'll drop the startup method and the stray camera-shake assignment. The mixer null check stays in Start, since the game still can't run without the mixer. The volumes appear to use a 0–100 scale now, because 10 should map to -20 dB, and 0 must clamp to -80. That needs checking in SettingsManager. The test saves VSync off, a limit of 48, camera shake off, master 10 and ambient 0. It restarts the engine loop, runs two frames, then asserts vSyncCount 0, targetFrameRate 48, camera shake false, and mixer values of -20 and -80. Finally it resets targetFrameRate to -1 so other tests aren't affected.